The terminal builder that makes Rocky's purchase node keeps it in a local called `bundle`. That name is misleading, because the node is a single "order Rocky" confirmation step with no bundle involved. Readers tracing the store flow stumble over this. The variable should carry a name that matches what it is, and the node's behaviour, text and options must stay exactly as they are.

The method builds a TerminalNode named "RockyBuy" and assigns it both to the static `_buy` and to a local called `bundle`. The code then sets its display text, shipUnlockableID, confirmation flag, overrideOptions, itemCost and the yes/no terminalOptions through that local, and finally returns `_buy`. Nothing about it is a bundle. Its confirm option points at the `confirm` node and its deny option reuses the source's own deny result. The name looks like a leftover that misleads anyone matching it to `_buy`. Renaming the local to `buy` puts it in line with `_buy` and the node's name. The same tidy-up is happening elsewhere, in the Net, Fend and main companion code, where misleading locals such as `var`, `agreed` and `shipRoom` get clearer names.

This is a purely local rename. The chained assignment to `_buy` stays, as do the return value and every field value, so nothing outside the method should need to change. I considered using `_buy` directly throughout instead of a local. Keeping the short local reads better and matches how `confirm` is built just above. No behavioural test is needed. Compiling, and checking that the buy node still shows the same text and confirm/deny options, is enough.